The IoC helper still passes constructor arguments as a plain dictionary and fetches keyed components through the container's indexer. It should work with the newer Windsor API we are moving to. Presenters must still get their view by constructor name, and keyed lookups must return the registered instance, with a clear failure when the key is missing or the type is wrong.

Right now `Resolve<T>` takes an `IDictionary`, and `ResolvePresenter` builds a `Hashtable` with a "view" entry, because Windsor matches arguments to constructor parameters by name. `GetFacility` reads `Container[facilityName]` and casts the resulting object to T, so a wrong type only shows up as an `InvalidCastException`. The newer Windsor probably drops or deprecates both the dictionary overload and the indexer. So I'll switch the parameter and the local to Windsor's `Arguments` type, which needs `Castle.MicroKernel` in place of `System.Collections`. For keyed lookups I'll call `Resolve<T>(key)` rather than keep the cast, so the container itself reports a missing key or a component of the wrong type. I'll update the comment to say that.

Any callers that pass a `Hashtable` to `Resolve<T>` will break at compile time, so they need a look. A test should register a config provider under a key plus a transient presenter. It should resolve the presenter with a view and check that loading fills the view from the config. It should also check that `GetFacility` by key returns the same instance.